The last skill in the upgrades screen never gets its locked/unlocked state applied from the player's progress. It simply keeps whatever state the scene gave it. Every skill button should reflect its unlock level, so the final skill is hidden or shown consistently with the others.

In UpgradesManager the loop over skillUnlockLevels runs to Length - 1, so it stops one short. The last skill button is never compared against currentMissionNumber and keeps whatever active state it had in the scene. The comment even says this is on purpose, but it makes the final skill depend on scene setup instead of on unlock progress. I'll run the loop over the full length. That means skillButtons must have at least as many entries as skillUnlockLevels, and I'll update the comment to say so. I'd rather do this than special-case the last button.

Other code leaned on the old behaviour. The test scene builder made the twelfth SkillButton inactive by default, and it should now create all buttons the same way. MissionsManager picks the "next skill" text from the same array. Its loop kept the last level already exceeded, so it should instead take the first level not yet reached and break there.

The tests should pin down two things. First, "Beat level 4 to unlock new skill" shows at mission 3. Second, the last skill button hides or shows by its unlock level.